The optional argument to the prefab `clone` helper is called `transform`, but it sets the parent of the new instance. The name is misleading and is easy to confuse with the component's own `transform`. It should be named `parent` at every call site, with behaviour unchanged.

Right now this init code clones `GameEnergyView` and `gameCoinsView` under `additionalButtonsPanel`, and clones `dailyRewards` under `screens.transform`. Each call passes the container as the named argument `transform:`. The `shopScreen` clone passes no argument, so it stays as it is. What the argument really means is "parent of the new instance", and a parameter called `transform` reads like the object's own transform. So I'm renaming the parameter in the `clone` extension to `parent`. That can't be done without also touching these call sites: in C#, a renamed parameter breaks every caller that uses the named-argument form.

Passing the arguments by position would also compile, but named arguments keep it clear that the container is the parent. The extension's definition, and any other callers that use `transform:`, need a look and the same update. Behaviour should not change. A quick check should confirm that the energy view, coins view and daily rewards still end up under the same containers.